The game-over panel works, but its code is hard to read. The flag that records whether the player just won is misspelled, and the working number in the level progress bar has a meaningless placeholder name, so it is unclear what it stands for. The same kind of cleanup is wanted across the project's helper code. Please give these clear, correctly spelled names so the next person can follow the win, ad and progress-bar logic without guessing. Nothing visible to the player should change: ads, level labels, checkmarks and bar fill must behave exactly as they do today.

The panel keeps a private bool, spelled `isusccess`. `OnShown` resets it to false. The win branch first stores `level + 1` under `DataEvents.Data_game_level` and then sets the flag to true. On the way out, the flag and `level % 3 == 0` together decide whether `AdsManager.Instance.UI_ShowFullscreenVideo()` runs. `SetBar` loops `i` from 1 up to, but not including, 1000 and keeps the first multiple of 4 that is at least `level`. It stores that in `_ggg`, the last level of the current group of four. From it the method derives the four labels, their black or white colour, which `gou` checkmark is visible, and the bar fill.

The fix is pure renaming. The flag becomes `issuccess`. I keep it lowercase rather than `isSuccess` because `SetBar` already takes a parameter called `isSuccess`. Reusing that spelling for the field would let the parameter shadow it, which is legal but easy to misread. `_ggg` becomes `box_level`, meaning the level that closes the four-level segment, probably where a reward box sits. I thought about replacing the search loop with arithmetic while I'm in here. That would change results in edge cases, though, and mix a logic change into what should be a rename, so the loop stays exactly as it is. The same style of cleanup applies in the number-formatting helper, where `_temp` becomes `total`.

Both names are private to this class. A project-wide search should still confirm that nothing else refers to `isusccess`, for example through reflection or a serialized field name. If something does, it needs updating too. Every use of `_ggg` must be renamed, including the fill formula `(1 - (box_level - level) / 4f) * 100`, or the method won't compile.

Since behaviour must not move, a test should pin down the current outputs. For level 5 the labels read 5 through 8, the fill is 25, and on a win the checkmark shows in the first slot. For level 4 the labels read 1 through 4 and the fill is 100. A win on a level divisible by 3 triggers the fullscreen ad, and a failure never does.